The install wizard rejects the staff admin email address whenever its top-level domain is longer than three letters, so an address ending in something like ".info" or ".online" cannot be entered. Addresses with longer top-level domains should be accepted, and the same holds for the other email fields in the web forms.

On Step1Form, StaffAdminEmailAddress is checked by a RegularExpression attribute ending in \.[\w]{2,3}$. The final domain part must therefore be exactly two or three word characters, and any longer top-level domain fails. The summary comment documents that limit as if it were intended. The simplest fix that keeps the rest of the pattern as it is changes the quantifier to {2,}, which keeps the two-letter minimum and drops the upper bound. I'll rewrite the comment to state the new rule. I'm not swapping in a full email validator because the other validations in these forms are declarative attributes, and a single quantifier change is small and predictable.

The same pattern is copied onto the tenant AdministratorEmailAddress, the install EmailDefaultSenderEmailAddress and the user EmailAddress, so all of them need the identical change. Otherwise one form would accept an address that another rejects. A test should confirm that a four-or-more-letter TLD passes, that two- and three-letter TLDs still pass, and that a single-letter TLD is still rejected.